The test panel's "send some mail" button sends a mail carrying 100 money and 10 pieces of a card, but taking that reward from the mail still needs to be checked end to end. Taking it should credit the money and the pieces exactly once, on both the player's own data and the server's copy. Tapping the reward button a second time must give nothing more.

I want a scenario in the lobby, mission, mail and social tests that pins down the mail reward path the way the battle tests now pin down ELO and money. Tom logs in, opens the test popup and sends the mail. I wait until Mine.playerMail holds one mail, then close the popup, open the mail box and open the single mail. Before taking anything I record the sum of CardPiece over the server's playerCard, because which card gets the pieces probably isn't fixed. Comparing totals avoids depending on a specific card.

Next I tap getRewardButton and wait until the server's only mail has isRewardReceived set. I tap again and wait a moment so that any second grant would have time to arrive. Then, for both Mine and Server("tom"), I assert AccountMoney is 100 and the piece total has grown by exactly 10. Checking both sides catches a grant applied only on the server or only on the client. The second tap is the edge case: if the client doesn't disable the button, the server probably has to refuse a mail whose reward is already received. I still need to look at whether the code handling this does that today.